MainWindow carries a block of forwarding methods. They are aliases such as HideMessageBox, FlushMessage and ReleaseUnmanagedResources, and each one only calls UpdateUIValues or another method. Their names hide what runs, so the code is hard to follow. Call sites should show the real operation, and each method should have one honest name.

In this file, the early return when CheckMboxFile returns -1 calls HideMessageBox. So do the spot just before TopMostMessageBox.Show and the catch block. HideMessageBox hides nothing; it only forwards to UpdateUIValues. The CSV-building method is named GetPSTMessageClassValue, which has nothing to do with message classes. Elsewhere it is reached through the alias GetFromTo. I will call UpdateUIValues directly and rename the method to GetCsvRow, after what it returns. That is better than keeping a single alias, because no wrapper then sits between the caller and the real code.

The same clean-up applies to the other partial files. FlushMessage and ReleaseUnmanagedResources become UpdateUIValues. FilenameConvention becomes GetFileName, and emlCorrector becomes FillEmlTemplate. After that the alias region can go. The tests look methods up by name through reflection, so they need the new names. One test should pin down that GetCsvRow still escapes quotes the same way. Another should check that FillEmlTemplate still fills the output file.